When an item is backed up or copied, only its first alarm comes along and any further alarms are silently dropped. Tasks already copy every matching row. Alarms should work the same way, so that an item with several alarms keeps all of them.

In the alarm copy step, the reader over the source query is consumed with a single `if (reader.Read())`. That means at most one alarm per item is ever inserted into the target. The task step just above already loops over every matching source row, and its comment even calls out the alarm step as the exception. That asymmetry is the bug. The fix is to turn the `if` into a `while` so the same insert body runs once per alarm row. I then update both comments: the alarm comment, and the task comment, which should no longer contrast itself with alarms.

Inside the loop, the insert text is still chosen from minIosVersion "5" and then from the first character of tIOSVersion. I need to check that this choice and any command setup can be repeated per row. If the target command's parameters are added with AddWithValue inside the body, they have to be cleared or rebuilt on each pass, or the second iteration will fail on duplicate parameter names. Other files probably need matching adjustments, which still need a look. A test should copy an item with zero, one and several alarms and check that the target ends up with exactly the same number of alarm rows.